When the cat plans its escape, the paths it builds do not reliably head away from it. The step that chooses the "farthest" free neighbouring tile measures the wrong distance. Each path should move outward from the cat's current tile so that its routes to the edge make sense.

GetFarInNoTouchedGrounds loops over groundNotBlocked and keeps the tile with the largest squared magnitude of item.position + direction. Its doc comment says exactly that, but the measure is not a distance from the entity. It is the length of a sum of two positions. This makes the choice depend on where the board sits relative to the world origin. When the cat is away from the origin, the "farthest" pick can land on a neighbour closer to the cat. Paths then loop back toward it. The fix is to subtract: the length of item.position - direction is the distance from the entity. I keep the squared magnitude, since comparing squared values gives the same ordering without a square root.

The summary comment has to change to say "farthest from the entity", and the method still clears the candidate list afterwards. A test should clear every block, put the cat on an off-centre tile, trigger a move, and then check that the first step of all six best-way lists gets farther from the cat's tile.